The call tests repeat the same handful of lines each time Erin dials Fred from the dashboard. Those lines record where the navigation log ends, open a dialing screen, send the friend selection, wait for the DialingPage navigation, and dig the call id out of the navigation arguments. The call-with-conference test does this twice, once for a one-to-one call and once for a group call. Other test classes have their own private way of reading navigation arguments. I'd like both the call setup and the argument lookup to live in one place, so the tests read as scenarios and stay consistent.

Today the test near line 53 sets `seen` from `app.Navigation.Log.Count`, builds a `DialingViewModel` on the UI thread and calls `OnAppearing`, then tells the `DashboardViewModel` actor a `SelectedFriends` for "fred" with `SelectionMode.OneToOneCall`. It waits for a DialingPage navigation and pulls the session id with a `Skip(seen).Last(...)` expression, casting `Args[1]` to `object[]` and taking element 2. For the conference part it reassigns `seen` and repeats almost all of this. The only differences are `SelectionMode.P2GroupCall` and the variable names. The jobs tests already have a private `Args(page, after)` helper that does the same log lookup, so the logic exists in at least two places.

I'll move that lookup onto the backend fixture as a public `Args`, next to `NavigatedTo`, with the same `Skip(after).Last(...)` semantics. Then the jobs tests drop their private copy and call `app.Args`. In this test I'll add a local function, `Call(SelectionMode)`, that returns the dialing view model and the session id as a tuple. A local function fits better than a fixture method here. It captures `dashboard` and `app` directly, and its only caller is this test. Putting a "call fred" helper on the shared fixture would hard-code a friend name that other tests don't use.

The order inside the helper matters. `seen` must be read before the dialing view model appears and before the selection is sent, as the current code does. Otherwise a DialingPage navigation from the earlier call could be picked up. `Last` rather than `First` keeps the current choice of the most recent matching navigation. `Args` will throw if nothing matches, but it only runs after `Eventually` has confirmed the navigation happened.

There is no production behaviour to pin down. The test must still reach IncomingCallActivity on Fred's side for both calls and see `conferenceDialing.IsCallAnswered`. The jobs tests that read EmailPage, TeamSelectionPage, SignInPage, WelcomePage and DialingPage arguments should pass unchanged with the shared helper.